There is no end-to-end coverage of the video path on a profile. A user records a clip with the camera, usually over 2 MiB. The app compresses it, uploads it, and then shows it on their home page. Any of those steps can break silently. I want a test that walks a realistic recorded clip through the whole flow. It should confirm that the compressed file fits under the limit, that the upload succeeds, and that the profile then points at the uploaded video.

The existing tests in this class already show the pattern: create a user with Users.NewUser(), resolve services with Get<T>(), upload, assert UploadStatus, and compare the returned AdjuctModels.HttpPath against what comes back. Nothing exercises IVideoService yet. The real use is a camera recording larger than 2097152 bytes that VideoCompression has to shrink before CustomerUploadVideo takes it. I don't want to check a binary fixture into the repo, so I generate the clip at test time with ffmpeg, which the app itself compresses with. I ask for a 10 s 1280x720 testsrc2 source with temporal noise, so the encoder can't squeeze it away, at about 2400k constant-ish bitrate. That should give roughly 3 MB. I use a GUID name under the temp path so parallel runs don't collide.

The first assertion checks that the generated file really is at least 2 MiB. Without it, a quiet ffmpeg change could make the test pass trivially. After compressing and reading the result with GetFile, the bytes must be non-empty and at most 2097152. Then the upload must succeed. The key end-to-end check is that ViewCustomerHomePageJson for the current user's UID reports VideoHttp equal to the uploaded HttpPath. That pins the link between uploading a video and it appearing on the profile. The ffmpeg process has to be waited on before the file is inspected.